The survivor setup code works but is hard to read because some local names mislead. The variable holding the cloned body's CharacterBody is called `identity`, even though a NetworkIdentity is added nearby in the same file. The NetworkTransform on the swarm source is called `transform`, which reads like Unity's own `transform`. I want these locals renamed to say what they hold, with the body stats, crosshair, pod and swarm network sync all behaving exactly as they do now. The point is to keep future edits from confusing one component for another.

Right now the setup clones CommandoBody into DoctrineBody, takes its CharacterBody into a local named `identity`, and sets the name and subtitle tokens, portrait, body colour, health, regen, damage, armor, move speed, attack speed, crit and shield values, the crosshair and the survivor pod. Further down, it builds the swarm source: it adds a NetworkIdentity, then a NetworkTransform held in a local named `transform`, set to SyncTransform with a 0.05 s send interval, and then a TeamFilter and a Swarm. Nothing is broken. The problem is only what the names suggest.

`identity` is the worst of the two. Anyone reading this file who sees `identity.` expects a NetworkIdentity, and that type really is added a little later in the same file. `transform` has the same kind of problem. In Unity code it almost always means a GameObject's Transform. If the enclosing type is a component, the local probably also shadows the inherited property, though I still need to check that. Either way, a reader could think the send interval is being set on a plain Transform. I'll use `characterBody` and `networkTransform`, because each names the component type directly. That matches the cleanup going on in sibling files, such as `hard` becoming `softCap` in the cadence curve and `source2` becoming `baseMaterial`.

I'm only renaming here. I considered also folding the CharacterBody setup into a helper or an object initializer. But it's a long run of stat assignments that people tune by eye, and keeping it line for line makes later balance changes easy to review. Renaming is the smallest change that fixes the readability problem. The values stay exactly as they are: 130 base health, 39 per level, 12 base damage, 7 move speed, and so on.

The main risk is a leftover reference. I need to search the rest of each method for any other use of `identity` or `transform` after the lines I'm editing. That includes the `sprintCrosshairPrefabOverride` line, which reads the default crosshair back through the same local. If the swarm method relies on the component's own `transform` further down, the rename changes what that name refers to. Today the local would be the one in scope there, so I need to check which one each later use actually means before renaming. The expansion-requirement handling that follows uses `body`, not the renamed local, so it stays as it is.

A test should check that DoctrineBody's CharacterBody still has the same tokens and stat values. It should also check that the sprint crosshair is the same object as the default crosshair, and that the pod prefab is still set. For the swarm source, it should confirm the NetworkTransform is present with SyncTransform and a 0.05 send interval, next to the NetworkIdentity, TeamFilter and Swarm components. A clean compile is the other check, because it catches any leftover reference to the old names.